The interface code in the BzInterFace partial class is hard to read and maintain. Local variables carry cryptic names like nqdic, nqjo, ticfasbj, XY and kxmModel that say nothing about what they hold. The status codes "200" and "400" are typed as bare string literals in dozens of places, so a typo goes unnoticed and there is no single place to see them. There is also some small redundancy, such as calling ToString() on ex.Message. The code should be cleaned up so it reads clearly, without changing any JSON output, request parameters or behaviour seen by callers.

Right now the methods in this file build request dictionaries and response JObjects through locals with meaningless names. The patient-lookup loop fills nqdic, builds each parameter in nqjo, collects them in nqarray, and stores the HTTP result in ticfasbj. The perinatal-info and application-form methods (BZ_IO_FYBJSQD among them) gather their payload in XY. The lab-result loop names its detail model kxmModel. Status codes are compared and emitted as the literals "200" and "400". The code works, but reading it means decoding each name. The sibling partial files have the same habits: by/jbyz/ybyz in PreWriteSave, task1 in the other-trigger method, str = "400" in BZ_IO_hydkd.

The fix is purely cosmetic, so I rename locals to match their role. The request dictionary becomes Parames and the parameter array arrParame, because the write-back file already uses those names for the same pattern. The response becomes resJson. The payload object becomes data, which also matches the "data" key it ends up under. The lab detail becomes mxModel, next to mxList and mxNewAdd. I replace every "200"/"400" literal with StatusCode._200 and StatusCode._400, so the codes live in one place, and I apply the same replacement in the other partial files so it stays consistent. A few small tidy-ups go along: ex.Message instead of ex.Message.ToString(), returning "回写接口触发完成" directly instead of through backstr, and dropping unused result variables where httpSend is only called for its side effect.

The main risk is the constants. These values are compared with resJson["statusCode"].ToString() and passed straight to JO.Add("statusCode", ...). If StatusCode._200 were an int, the comparisons would no longer compile as string comparisons, and, worse, the serialized JSON would change from "200" to 200, which could break any client that compares against the string. So the constants must be strings with the exact values "200" and "400". I still need to check where StatusCode is declared, or declare it, and make sure it is reachable from every BzInterFace partial file.

The other edge cases are about keeping behaviour exactly the same. The dictionary keys ("dwid", "dwmc", "yhid", "Number", "RegisterTime1", "RegisterTime2", "DepartmentsName", "Name", "ContactID") and the date formats must stay as they are. Only the variable names change. In BZ_IO_FYBJSQD, JO is still reset to a new JObject on the not-found and exception paths, and the data object is still appended afterwards, so those responses keep the same shape. Renaming XY to data is safe because data does not clash with any other name in those methods. In the lab loop, the name mxModel must not shadow anything already in scope.

Nothing else should need to change beyond the StatusCode definition and the parallel edits in the sibling partial files. Any other files that still use "200"/"400" literals can be converted later. Leaving them does not break anything, because the values are identical.

A test should compare serialized responses before and after the change. BZ_IO_FYBJSQD and the perinatal-info method should return statusCode as the string "200" with the same message and data keys on success, and the string "400" when nothing is found or an exception occurs, with an empty data object when nothing is found. The patient-lookup path should send exactly the same parameter dictionary to httpSend. The lab-result upsert should still produce the same add and update SQL and still mark hyjg as "异常" when a result is flagged "↑" or "↓" and hyjg is "未见异常".